Calls to the server never deliver a result. The request is sent, but its outcome is read at once, before any reply can arrive. Every call ends as an error, and callers cannot wait for a reply inside a coroutine. Requests should settle with the server's real reply, and coroutine code should be able to wait on a pending result until it settles.

Right now Send builds a UnityWebRequest, calls SendWebRequest, and checks request.result on the very next line. The request is still in flight at that point, so the promise is settled from an unfinished request, almost surely by rejecting it. The fix in the networking code is to move the work into a coroutine started on App.Instance and yield on the send, so the result is read only after the reply lands. Send still returns the promise at once.

For the Promise class itself, callers need to yield on a promise the same way, instead of only chaining Done and Catch. The simplest way is to derive Promise<T> from CustomYieldInstruction and make keepWaiting true while the promise is neither resolved nor rejected. Adding that base class brings in UnityEngine. The existing Done and Catch behaviour should stay as it is. A rejected promise must also end the wait, otherwise a failed call would block a coroutine forever.

Tests should check that keepWaiting is true before settling and false after Resolve, and false after Reject. I should also check whether anything else subclasses or builds Promise outside the Unity player.